The accessor helpers in Module1 are hard to read. Every Get…OrDefault function keeps the raw field value in a local called num. FindString calls its two buffer pointers ptr and ptr2, so you can't tell which one is the text being searched and which is the pattern. The C-string assign routine works out its length through casts to nint when plain pointer arithmetic would do. Anyone reviewing or changing these helpers has to decode the intent first. The locals should say what they hold, and the length arithmetic should read naturally. Behaviour must stay exactly the same.

Each of the Get…OrDefault helpers follows one pattern. It reads a 32-bit value at a fixed offset from f, such as 4, 12, 88 or 144 up to 232, and casts it to uint. If that value is nonzero it becomes the result; otherwise the else branch supplies the default. The local that holds the read is called num, which suggests a count rather than a stored field pointer. Calling it field says what it is: the contents of the message's sub-object slot, which may be null. I am only renaming it. The offsets, the casts and the zero test stay exactly as they are.

FindString takes two buffers, f and _Right. For each one it uses the inline storage at the buffer's start unless the capacity word at offset 20 is at least 16. In that case it follows the heap pointer stored at offset 0. It then passes the sizes at offset 16 to FindInBuffer. The problem is the names. ptr comes from _Right and ptr2 comes from f, so the numbering runs opposite to the argument order in the FindInBuffer call. Renaming them to data for f and pattern for _Right makes that call read correctly: search data of f's length, starting at _Off, for pattern of _Right's length. I won't reorder anything or change the capacity checks. The 16u threshold and the offsets stay as written.

In the routine that assigns from a null-terminated string, ptr walks forward from _Ptr until it reaches a zero byte. The length is then computed as the difference of the two pointers, each cast to nint, and called num. Both pointers are sbyte*, and sbyte has size one. Direct pointer subtraction therefore gives the same count in elements as the byte difference, so ptr minus _Ptr produces an identical value without the detour through integers. I'll also rename the result to length, since it is exactly what goes to AssignChars as the character count. The narrowing to int and then to uint stays, so the value passed on is unchanged.

One edge case matters. In this routine the walk runs only inside a guard when the string is non-empty, so for an empty string ptr probably still equals _Ptr and the length comes out as zero under both forms. I should confirm that the guard and the initial value of ptr are untouched, so the empty case still gives zero. Element-based subtraction only matches the old arithmetic because the element type is one byte. If someone later changes the pointer type, this equivalence breaks, and that is worth keeping in mind.

The insert-from-C-string routine elsewhere in Module1 uses the same idiom. It advances end through a byte* cast and subtracts byte* casts to get the length. It should get the same cleanup, with end incremented directly and end minus _Ptr used for the length, so the two siblings read alike. I should also check the rest of the partial class for other OrDefault accessors still using num. The same rename applies to any I find, for consistency.

Since this is meant to change no behaviour, the tests should pin down observable results rather than structure. Each accessor should return the stored pointer when the slot is nonzero and the default when it is zero. FindString should give the same index as before in four cases: a short inline pattern, a heap-allocated data buffer (capacity 16 or more), a match at _Off, and no match. Assigning or inserting an empty C string and a multi-character one should produce the expected lengths. These cases would catch an accidental swap of the two FindString buffers or an off-by-one in the length.